The data-layer product tests should cover product types, dishes, drinks, cigarettes and set meals, and nothing else. Today the class also carries a seasonal-dish test, and its summary still speaks of "the five kinds of products". The same trimming applies to the guest-request and welcome-screen data-layer tests in neighbouring classes. Each class summary should say exactly what the class tests. Deleting a welcome photo should instead be checked through the web pages, so coverage of that behaviour is not lost.

The product test class has a fact, SeasonalDishesKeepOneRowPerLanguage, that drives SeasonDish directly. It adds 石斑鱼 under a new type, updates it with en-us text at 98m, adds 龙虾, then checks the zh-cn Query and the en-us Load. It calls Add and Update with very long positional argument lists. The class summary counts the product kinds as five, and that count includes seasonal dishes. Seasonal dishes are leaving this data-layer suite, together with the guest-request catalogue test and the welcome-screen test in the other classes, so the summary has to list the kinds that remain.

I will delete the seasonal fact and reword the summary to list product types, dishes, drinks, cigarettes and set meals. I will not try to rework the test's argument lists. In the guest-request class the removed fact was the only user of the root field and its Department lookup, so both go, and that summary narrows to food modes and languages. The picture class drops its welcome-screen fact and summary phrase, but it keeps root, which its other facts probably still use.

Removing tests loses coverage, so I have to check where each behaviour is still exercised. For welcome screens I am adding a step to the web test: after the screen is deleted, it opens WelcomePhoto.aspx, deletes the 春节 photo, and asserts that the text is gone. Whether seasonal dishes and guest requests still get checked somewhere else, probably through the web pages, needs a look before I finish. After the edits, the remaining facts in each class should still build and pass without the removed fields and helpers.